The server's repeatable-mission state message reaches the client with no content. Because of that, the daily missions view can't tell which mission a kind gives, how many were done that day, or its quality. The daily tab needs to show and track that state correctly.

Right now s2c_rmis_res is only a type tag. writebyte packs an empty BitsArray, and readbyte reads nothing beyond the base. So RMissionData.rmis_res has nothing to store and can only refresh the mission track. The message needs four fields: the kind id, the mission it currently gives, the day's finished count, and the quality. Reads and writes must use the same order and widths: 16 bits for rmis, 16 for misid, 8 for fincnt, 4 for qual. The reader and the writer must agree exactly, or every later field shifts.

With the fields parsed, RMissionData can fill in the per-kind info and seed Mission's daily or clan view. I'll add uint fields rather than a Variant so tests can build the message directly. A round-trip test should check that all four values survive. The rules test then receives a message with misid 30 and expects the daily view to show it. When misid is 0 and fincnt is 1, IsRmisCanAccept should report false.